Two problems on the group-unit maintenance grid. First, a plant user (user type "2") still sees the edit and delete buttons on group units that belong to another organisation when the connection type is "2", the setup this restriction is meant for. Second, when editing a unit, the parent dropdown offers the unit's own children and descendants. Choosing one creates a loop in the hierarchy and breaks the tree queries. Both should be blocked.

In the item-bound handler, each Button in the cell is hidden, along with BtnDel, when the row's org_id differs from this.OPCID, userType is "2" and connType is "1". The comment says plant users may only edit units under their own organisation. The restriction is meant for connType "2", so testing "1" applies it under the wrong configuration and leaves it off where it is needed. The fix is to compare against "2". I keep the rest of the condition as it is.

In edit mode, ParentDropListEdit is filled from a hierarchical CONNECT BY query over PC_GROUP_UNIT_SOURCE. It only excludes the row's own group_unit_id. A unit can still be given one of its own descendants as parent, which makes a cycle. The next START WITH parent_group_unit_id IS NULL walk then drops or loops that subtree. Instead of the single-value filter, I exclude the whole subtree: group_unit_id NOT IN a CONNECT BY walk that starts at the edited unit and follows prior group_unit_id = parent_group_unit_id. A leaf unit gives a subtree of only itself, so the old behaviour holds there. The id is placed inside a quoted literal, so I pass it through the file's escaping helper (SqlEscape), which I still need to confirm handles single quotes.

Checks: a plant user with connType "2" sees no edit or delete buttons on another org's rows but keeps them on their own. For a unit with grandchildren, the parent list contains neither the unit nor any of its descendants, but still lists siblings and ancestors.